When the player dies with gun 6 equipped, the FireFly death effect uses the wrong variant. It plays the same one as gun 3, so gun 6 has no death effect of its own. This happens in both the normal death and the off-screen death path. Gun 6 should show its own FireFly effect in both cases.

PlayerDie picks the death effect from PlayerPrefs "GunIndex". For gun 6 it sets ObjectPoolingTest.instance.index to 1 and FireFly.fireFlyIndex to 2. The gun-3 entry in the test's expected table is also (1, 2), so gun 6 probably borrows gun 3's effect instead of using the next FireFly slot. The same branch appears twice in this file, at lines around 105 and 192. These are most likely DieNm and OutScreenDie, and both carry the same stale value. The fix is to set fireFlyIndex to 3 in both places. Whether FireFly actually has a fourth entry at index 3 still needs a check. Merging the two copies into one helper would avoid this kind of drift later, but I'm keeping the change narrow.

The test should pin gun 6 to (1, 3) and run every gun through both DieNm and OutScreenDie. Before each call it should reset ObjectPoolingTest.instance.index to -1. That reset means a death path that fails to set the pool can't pass on a value left over from the previous call.